The WMV concatenation code has misleading local and parameter names. The variable passed as the stream-number argument to GetAttributeByName is called attributeValueCount, even though the call expects a stream number (0 means file-level). Meanwhile, the array that holds every stream's number is called streamNumber in the reader loop, InitializeWriter and CopyAttribute. That makes it easy to confuse a single stream number with the whole list. There is also a redundant cast to object before casting the reader to IWMProfile. I want the names to say what the values are and the redundant cast dropped, with no change in behaviour.

Right now the duration lookup declares a short called attributeValueCount, sets it to 0, and passes it by ref as the first argument to IWMHeaderInfo.GetAttributeByName. It is passed twice: once with a null buffer to learn dataLength, then again with a buffer of that size. That first parameter is the stream number, and 0 asks for the file-level "Duration" attribute. The name implies a count, which is wrong and could tempt someone to put a real count in there. I'm renaming it to streamNumber so it matches the API's meaning. Its starting value of 0 and both calls stay exactly the same.

That rename only works because the short[] that currently uses the name streamNumber is moving out of the way. The array holds one stream number per stream, filled from config.GetStreamNumber for indexes 0 to streamCount-1, so the plural streamNumbers describes it better. Inside the method the single value and the list would otherwise share one name, and that name clash is the real source of confusion. Renaming only the scalar would leave the clash in place.

The array is used in several places that all need the new name. It feeds SetReceiveStreamSamples, mappedStreams.AddStreams and the InitializeWriter call. I'm also renaming the parameter of InitializeWriter and of CopyAttribute to streamNumbers, so the name means the same thing all the way down. Inside CopyAttribute there is already a scalar streamNum, and the loop runs streamNumberCounter from 0 through streamNumbers.Length inclusive. When the counter equals Length it uses stream 0, so the file-level attributes are copied last, as the comment says. That logic keeps working with the new name: the <= bound and the == check stay the same. The loop counter name streamNumberCounter can stay as it is, because it still reads correctly.

Separately, profile is assigned as (object)reader as IWMProfile. Casting to object first changes nothing, because the as cast to a COM interface already goes through QueryInterface at runtime. I'm writing it as reader as IWMProfile. The result is the same, including the null case if the interface isn't supported, and profile is still dereferenced straight away as before. I'm not adding a null check here, because that would change behaviour and is outside a clean-up.

Since InitializeWriter and CopyAttribute are protected, renaming their parameters can't break any positional callers. Any subclass that calls them with named arguments, like streamNumber:, would stop compiling. I should search the project for that, though named arguments seem unlikely here. Overrides aren't affected, because neither method is virtual in these signatures.

None of this should change behaviour, so a test only needs to confirm it still does the same thing. Joining two small WMV files should still give the same duration computation. The output header should still carry the per-stream attributes and then the file-level ones, and the samples should still be written for every stream that was selected. If there is an existing round-trip test comparing output attributes with input attributes, I'll run that; I won't add new tests.